The lost-control scuttling check stores the value returned from OutOfControl in a variable named only `num`, and its comment refers to it by that name. A reader can't tell what the number means. It should be named for what it holds, so the threshold comparison reads clearly without changing behaviour.

CustomCheck calls `this._construct.NodeSets.AiNodes.OutOfControl(out num)`. If that returns true, it compares `num` against `this._thresholdValue.Us`. Only when `num` is greater does it append the "Lost control. Ejecting!" string and return true. Otherwise the comment says only a warning is written and the rule does not fire. Nothing in the name `num` says what is being measured. The out parameter probably reports the longest time the AI nodes have been out of control, so `maxTime` describes it. I should still check the OutOfControl signature to confirm that meaning before I commit to the name.

This is a pure local rename. I will update the declaration, the out argument, the comparison and the comment that mentions the variable. The strict greater-than comparison, the threshold source and the return paths all stay exactly as they are. Because the variable is local, no other code needs to change. There is no new behaviour to test. Any existing test that checks firing just above the threshold and not firing at or below it should still pass unchanged.